The Label gadget leaks GDI resources. Each time it redraws its dashed frame or close-cross bitmap, it creates pens, brushes and Graphics objects and never frees them, and it abandons the previous close-button image. A long-running session with frequent hover redraws slowly exhausts GDI handles. These objects should be released once drawing is done.

In the Label gadget's background routine, a Graphics `g`, a pen `p` and a brush `gbr` are created to draw the dashed rectangle and the top strip, and none of them is disposed. The close-button routine is worse. It creates a fresh `Pen(Color.White, 3)` for each of the two cross strokes, never disposes `g2`, and replaces `P1_close.BackgroundImage` with a new bitmap while the old one is left for the finalizer. This routine probably runs on every mouse enter and leave, so the leak grows with ordinary use. The same pattern appears in the Indicator and Archive gadgets, and I'm fixing those in the same way.

My fix reuses one pen for both strokes and disposes it afterwards. I dispose each Graphics once drawing is finished, but only after its last use. I grab the old image, assign the new `tmp2`, and then dispose the old image. The order matters: the control must never hold a disposed image. The old image is null on the first paint, so that case needs a check. I don't dispose `tmp` in the background routine, because it becomes `BackgroundImage`. A test should hover and leave the cross repeatedly and confirm that the control still paints and that the previous images are disposed.